The settlement panel's image-setup code uses misleading local names. The aura setup stores its sprite in a variable named for trophies. The ranking setup uses an awkward doubled name, trophySpriteSprite. Anyone reading or debugging the win/ranking display has to work out which sprite is which. The names should say what each variable holds. Behaviour must not change.

In InitAuraImage the local named trophySprite actually holds an entry from auraSprites. It takes auraSprites[0] on a win, and auraSprites[1] or null on a loss depending on isPromotedLevel. Afterwards it returns early if null, otherwise it assigns auraImage.sprite and activates the object. The ranking method picks from trophySprites by ballDataSystem.ranking (1 to 3) into trophySpriteSprite. So the name "trophySprite" sits in the aura method, while the trophy variable carries a stuttering suffix. I rename the aura local to auraSprite and the ranking local to trophySprite, which matches the arrays they come from.

This is a pure rename with no logic edits. Each name lives only inside its own method, so the two renames can't collide. I keep the control flow untouched, including the switch's default branch, which leaves null. A reshuffle into array indexing would be tempting, but it belongs in a separate change. Related cleanups in neighbouring files include a similar naming fix and moving AwardPanelInterior into its own file. Existing behaviour is the test: a win shows the first aura sprite, a promoted loss shows the second, a plain loss shows none, and ranks 1 to 3 show their trophies. It should compile cleanly with no remaining references to the old names.